The lookup helpers that check the context's pending changes before querying the database (METAIDX, METAOBJ, SYSLIST, PARAM, LSOBSSTAT and the others) only look at added, modified and unchanged rows. A row deleted in the current context but not yet saved is skipped there, so the lookup goes on to the database, where that row still exists. Callers can then get back, or act on, a row they have already removed. Every one of these lookups should also take pending deletions into account.

Right now both METAIDX finders, the general index search and FindByObjectReference, walk ObjectStateManager.GetObjectStateEntries with a mask of Added, Modified and Unchanged, filtered to METAIDX. A Deleted entry never reaches the loop. The data store is only updated at SaveChanges, so the database query that probably follows the scan still returns the deleted row. That leads to stale results, or to code that trusts "not found in context" and picks the wrong path. The PARAM helper states this outright: its comment says the Deleted check in its loop can never match, because Deleted is not requested.

The fix is to add EntityState.Deleted to the state mask in each of these helpers. The filter, the match logic and the first-match-wins order all stay the same. I would rather do this than filter deleted rows out of the database results, because the scan-the-context-first pattern is already repeated across METAOBJ, SYSLIST, MSECUDC, TOFP, LSUDC, PARAM and LSOBSSTAT, and one change to the mask keeps them all consistent. I still need to check what each METAIDX caller does with a match that turns out to be deleted. PARAM returns null for it. The METAIDX loops probably just return the row, so that handling may need its own decision. The comment above the first METAIDX loop still lists only Added, Modified and Unchanged, and it should be corrected.

One edge case worries me. Deleted entries can include relationship entries, whose Entity is null, and r.Entity.GetType() would throw on them. Whether the model has independent associations still needs a look. A test should add and save a METAIDX row, delete it without saving, and then call FindByObjectReference with its references. It should pin down the result the method is meant to give for that row, and show that no exception is thrown when related rows are also being deleted.